The class that tracks pending replies keeps a list of outstanding message ids, each with its own timeout timer. That list is touched from several threads at once: the thread sending messages, the thread receiving replies and the timer callbacks. Under load this can intermittently corrupt the list, throw "collection was modified" while timers are being cleared, or leave entries behind. The pending-reply bookkeeping should stay consistent however the threads overlap. A timeout should still be reported exactly once per expired entry, and a handler reacting to it must not freeze the gateway.

Today the timer-starting method appends to `_queue`, a plain list of `KeyValuePair<int, Timer>`, with no synchronisation. `RemoveTimer` runs `FirstOrDefault` and then `Remove` on the receiving thread. `ClearTimers` enumerates the list to dispose every timer and then clears it. `TimerOnElapsed` runs on a timer thread, searches the same list for its timer, disposes it, removes the entry and raises `ResponseTimeout`. Any two of these can interleave. A search can race with an add, the foreach in `ClearTimers` can throw when another thread changes the list, and `List<T>` itself is not safe against concurrent writers.

I'll guard every use of `_queue` with `lock (_queue)`. I'm not switching to a concurrent collection, because the same id can be queued twice and a reply removes only the first match. That is an ordered find-then-remove, which has to be atomic as a pair. A dictionary keyed by id would lose the duplicates. In `TimerOnElapsed` I'll do the lookup, dispose and removal inside the lock but raise `ResponseTimeout` after releasing it, using a flag. A subscriber that sends another message or waits on a thread that needs the list would otherwise deadlock against the lock.

Disposing a `System.Timers.Timer` probably does not stop a callback that has already been queued. So an elapsed handler can arrive after `RemoveTimer` or `ClearTimers` has dropped its entry. It then finds no match, gets a default pair with `Key` 0, and returns without raising a timeout, which is what I want. The receiving-side collection that buffers items is also fed from another thread and probably needs the same treatment. A test should hammer add and remove from parallel threads. It should also call `ClearTimers` while timers are firing, and check that each expired entry yields exactly one `ResponseTimeout`. Finally, it should subscribe a handler that blocks on work from another thread touching the queue, to show there is no deadlock.